The chart's action bar always shows a single generic buy/sell entry, even when a strategy running on the chart has set its own entry signals. Users cannot see or act on those signals from the bar. When a strategy has provided entry signals, the bar should show one buy/sell entry per signal, labelled with that signal. It should keep today's single generic entry when there are none.

The method that fills the action bar builds the instrument-list items, the order-template items and the quick indicators from their sources. For BuySellItems it hard-codes a list with exactly one ActionBuySellItem that has IsEnabled set and no description. Nothing a strategy does can change that. I plan to keep the entry signals a strategy sets in a _buySellActions collection on this class. When that collection is null or empty, the bar keeps the single enabled generic item as today. Otherwise it gets one enabled item per signal, with Desc set to the signal. The fallback matters: a chart without a strategy, or a strategy that clears its signals, must still offer a usable buy/sell button rather than an empty list.

The field still has to be declared, and a setter has to be wired from the strategy side. That setter should probably trigger a refill of the bar so that new signals show up without waiting for some other refresh. I also need to check that ActionBuySellItem has a Desc property that the bar renders. Tests should cover three cases: null and empty collections each yield exactly one enabled item with no description, and N signals yield N enabled items whose descriptions match the signals in order. The doc comment should mention the per-signal entries.